Several first-run and settings screens cannot be driven in our headless game tests. The country settings page, the ad-consent (GDPR) page with its provider list, and the age gate's year picker all come up in the test boot without the rows, buttons and texts the real screens have. So we cannot test that a country picked in settings reaches the native side when its page closes. Nor can we test that a device asking for age, gender and consent gets them answered once, before the intro. These screens need to be complete enough in the test boot to be played.

The boot code already fills in per-component parts for pages such as settings and the shop. It branches on the component type and attaches named children, cButton roles and lists. cCountrySelectContent, cIBAConsentContent and cAgeGateScreen have no branch, so they start with an empty template field, a close button with no cButton role, and no columns or list elements. The country page then has no rows to tap and no way to leave. The consent page has no provider columns or description texts. The age gate's scroll list has no elements to measure or read a year from.

I'll add a branch for each. Country rows and consent provider rows have the same shape: a Unity Button, a cButton with its role, a "Button_Sprite" tick child and a "Name" child carrying a TextMeshProUGUI. So I'll put that in one Row helper and not build it twice. The helper gives the row a RectTransform height of 100, since list code probably sizes or positions rows from it. The row needs a real Button because the new settings test finds the French cCountrySelectAction and invokes its Button's onClick. The country template goes through the existing Prefab helper. Its close button gets COUNTRY_SETTINGS_LEAVE, which the test taps. For consent, the two "Column" children are moved to sibling index 0 and 1, because the content probably reads its columns by position ahead of its other children. Each column's "Provider" template row is deactivated so it is never taken for a real provider. The description holder gets three text children. The age gate gets nine "Year" rows, each with a TextMeshProUGUI rect added to m_ScrollListElements under m_Content.

Edge cases: the year list starts on a blank row. The tutorial test therefore shifts m_Content by m_fElementSize and calls OnScrollChanged before selecting, so the rows must really be parented under m_Content. The tests should pin down that a chosen country ("FR" → "France") lands in PlayerSettings after leaving the page and the page is no longer shown. They should also check that age, gender and consent are asked before the intro, and not again after a restart. Supplying native answers relies on Play.Fresh taking a native.json string, which is changing alongside this.